On MainFrm_D500LiteMK2 the delay and polling timers never seem to fire. Delay100ms-style waits don't count down as expected, and SCADA polling doesn't happen. The form's timer-driven waiting and periodic polling should work again, because the form depends on both.

DelayTimer_Tick and PollingTimer_Tick are plain private subs with the standard event signature, but neither has a Handles clause. Unless something calls AddHandler for them, the Timer.Tick events have no subscriber. DelayCount would never decrement, so a wait that pumps DoEvents would probably not end on its own, and GetScadaData would never run from PollingTimer. I'm adding Handles DelayTimer.Tick and Handles PollingTimer.Tick. That follows VB's declarative pattern, and it needs DelayTimer and PollingTimer to be declared WithEvents, which I still have to confirm in the designer partial. I also need to check that nothing already wires these with AddHandler, or each tick would run twice. DelayCount is the most exposed to that, although the existing guard against going below zero softens it a little.

A related problem is ComFunc. It is declared but never instantiated, so calls on it from these handlers would probably throw once the handlers actually run. Declaring it As New CommonFunctions goes with this change. A test should enable PollingTimer and confirm the tick runs exactly once per interval. It should also start a delay and confirm that DelayCount reaches zero and the wait returns.